The origin (BenYuan), equipment spirit (FuLing and HuLing) and artifact (ShenQi) systems have no red-point logic in the red-point manager. Players get no hint when they can act on these systems. The BenYuan screen needs its top-left entry point and its equip, level-up and step-up points. FuLing needs a way to tell when any worn piece's spirit can be opened or raised, or when the spirit halls can be raised. ShenQi needs its strengthen point: after the system opens, until the screen is first visited, and whenever an artifact can be raised or unlocked.

The red-point manager already drives other systems. For example, the wash (XiLian) check ends by calling DelUpAndRedPoint(EUpAndRedPointType.Type_XiLian). The pattern is to compute a condition and then add or delete the matching point. Top-left entry points go through AddOtherRedPoint and DelOtherRedPoint with an ETopLeftRedPointType. BenYuan, FuLing and ShenQi have no such checks, so their points never come up. The fix is one check method per system on the manager, written in the same style, so callers have a single place to refresh each system.

For BenYuan, I keep the decisions inside the data class and only route the results. BenYuanData.CheckRedPoint drives the top-left Type_BenYuan point. After that I fire Event_UpdateBottomMenuRedPoint so the bottom menu picks up the change. CheckEquipRedPoint, CheckLevelUpByItemCount and CheckStepUpRedPoint each set one of the three screen points. I could inline those rules here, but that would duplicate logic the data class owns. If the data pool has no BenYuanData yet, I return early and touch nothing. That means stale points are not cleared in that case, which is acceptable only because the data should exist once the system has synced.

FuLing is different: I return a bool rather than setting a point myself. The caller probably attaches the result to whichever point it owns. The check walks EquipPack.ItemList and skips null slots. It also skips items for which GetEquipComponetByGuId returns a negative component. For each valid slot it asks EquipGhostData whether the spirit can be opened or levelled. The first hit returns true. If nothing hits, the result falls through to CheckHuLingLevelUp. A missing pack or list returns false.

For ShenQi, the point shows only when ArtifactData exists and the EFO_ShenQi function-open bit is set. If FirstOpenArtifactUI is still false, the point shows outright. Otherwise I scan every Tab_ArtifactBase row and ask CanShowRedPoint for each one. I pass true as the second argument so that unlockable artifacts count as well as ones that can be raised. In every other case Type_ShenQiQiangHua is deleted, so closing the system clears it, as does visiting the screen when no artifact qualifies.

Several things still need a look. The new enum values must exist: Type_BenYuan, Type_BenYuanEquip, Type_BenYuanLevelUp, Type_BenYuanStepUp and Type_ShenQiQiangHua. The network handlers and UI need to call these checks after relevant updates, such as artifact unit updates, equip changes and the first open of the artifact screen. Tests should pin down several cases. ShenQi stays hidden while the function is closed and shows before the first visit. After the first visit it shows only when some artifact qualifies. FuLing ignores empty and unplaced slots and falls back to the hall check. Each BenYuan point follows its own data condition independently.